The logging framework's per-entry duration is computed backwards. It comes out as the time since the previous entry, negated, and only looks right because the hh:mm:ss text drops the sign. The duration should be a proper non-negative span. The file also needs to keep compiling after a referenced type moves namespace.

Right now the code reads stopwatch.Elapsed into elapsed and computes duration as lastEntry - elapsed. Since lastEntry is earlier, the result is zero or negative. A comment defends this by noting that the hh:mm:ss custom format has no sign, so two seconds still prints as "00:00:02". That works only by accident. Any future use of the TimeSpan value itself would see the wrong sign. That includes a format that does show a sign, a comparison, or summing durations. I'd rather fix the subtraction than keep a comment explaining away the inversion. So duration becomes elapsed - lastEntry, and the comment goes. The Elapsed and Duration string assignments stay as they are.

Alongside this, the using for AddIns.UI.Panel is replaced by Frontend.Integration.Sync. Other files change with this one, so something this file depends on probably now lives there. I still need to confirm nothing else here needs AddIns.UI.Panel. A test should check that two entries logged a known interval apart give a non-negative duration equal to that interval. It should also check that the first entry's duration relative to the initial lastEntry is zero or the expected value.